Two collection screens misbehave. When the player's current car is the last car (for example car 50 with every car unlocked), reopening the car select screen should scroll the list all the way to the right so that car is in view. In the scene chooser, after a scene is selected, paging away and back to it should show it as the scene in use, not offer to select it again. Both need regression coverage so they stay fixed.

The collection tests already walk the car select and scene select flows. They do not check where the car list is scrolled when the panel opens, or which button the scene panel shows after the selection changes. I want the car test to set `GameSession.Player.MaxCarId` and `CurGameCarId` to 50, close the panel with `CloseClick`, and reopen it with `MainPanel ShowCarOnClick`. After a short wait it should check that `carScrollRect.horizontalNormalizedPosition` sits at the right end. I compare within a small range around 1 rather than for equality, because the scroll position is a float and may settle slightly off. Picking the last car is the edge case: an off-by-one or a clamp in how the position is worked out would show up there first. The half-second wait gives any scroll animation time to finish. The fix for the panel itself probably belongs with `CarSelectPanel`, and that still needs a look.

For scenes, the test currently selects a scene and leaves at once. I want it to select, page left and expect `selectBtn`, because that neighbour is not the chosen scene. Then it pages right and expects `useBtn`, which pins that the panel refreshes its buttons from the newly saved scene and not from stale state. After that the existing close, level start and `GameScene == 2` checks still run, ending with `AssertNoExceptions`.